Restoring the same view state more than once makes the set of unrecognised lines grow each time, so they are duplicated when state is later captured or saved again. Each restore of a non-empty state should record exactly the lines that do not match the current view. Separately, the curve sub-calculations property hands out its internal list directly, and callers should get their own copy instead.

RestoreViewState returns early on a null or empty state. Otherwise it splits the state into lines and, for any line whose key is not among GetNamedViewModels, appends it to _ignoredLinesInViewState. Nothing in RestoreViewState empties that list, so a second restore of the same state adds the same lines again, and a state from another view keeps its stale lines. The fix is to clear the list after the empty check, once the state is known to be non-empty. Clearing before the check would wipe the preserved lines on an empty restore, which I do not want. The field's doc comment and the inline comment need to describe the new rebuild behaviour. Whatever writes these lines back into captured state probably needs a quick look to confirm the output now stays stable.

The curve sub-calculations getter currently returns _curveSubCalculations itself, so any caller can change the cached collection. Returning ToList() gives each caller a snapshot, at the cost of a copy on every access. Tests should check two things. Restoring the same state twice leaves each unknown line once, and an empty restore keeps earlier ignored lines. Changing the returned list leaves the next call's result unchanged.